Callers that only want to know how many cosmetics a body wears, whether hidden or not, must still pass an explicit "showing" argument every time. The common case should read as just the body, with an explicit choice needed only when counting the pieces still visible.

Right now `Worn(GameObject body, bool showing)` on the outer class forwards to `Inner.Worn`, which finds the `CosmeticApplication` in the body's children and counts non-null entries in `spawnedCosmetics`. When showing is false, every piece counts. When it is true, only pieces with `activeInHierarchy` count. The everyday question is the plain total, so false is the sensible default. I want `showing = false` as an optional parameter. Adding an overload would also work, but it doubles the MoreCompany guard wrappers for no gain.

I'll put the default on both the public wrapper and `Inner.Worn`, so the two signatures match and the comment about false stays accurate. Existing callers that pass the argument keep working. Callers that drop it probably want the total count anyway, though each call site still needs a look. A test should pin three things: omitting the argument gives the same result as passing false, hidden pieces are counted in that case, and passing true still skips them.